The mold code decides which blocks take mold, how fast, and which ones count as empty by comparing block types against bare numbers like 0, 1, 2, 9 and 17. The same numbers appear elsewhere, and one comment even gives a type name that no longer fits its value. I want these checks to read as named block types so the rules can be followed and kept in line with the chunk manager, with no change in behaviour.

Right now `moldThreshold` switches on raw values 1, 10, 2 and 9 and returns 5, 1400, 15 and 500, with 1100 as the default. The spread code checks `nData.type == 17` under a stale `BlockTypes.MOLDABLE` comment. The emptiness checks compare against 0 in two places. Nothing tells a reader that 2 is vines or that 0 is air, and the `Placer` script repeats the literal 2 while `GrowManager` uses other bare type numbers (14, 15 and 16). I plan to refer to the chunk manager's block-type names instead: `ChunkManager.AIR`, `OLD_AIR`, `VINES`, `MOVING_PLATFORM` and `POINTS`. That keeps one source of truth rather than a local enum in this class.

They have to be compile-time constants, not static readonly fields, because they are used as switch case labels. Each one also has to equal the number it replaces, or thresholds and spreading quietly change. I'm leaving `case 10` as a literal for now because it's unclear which named type it stands for. A test should pin each threshold per type, check that type 17 still takes mold and plays the sound, and check that air neighbours are still skipped.